Once a player goes from the store into missions by pressing play, there is no direct way back to the main menu. Back only steps to the previous screen. The missions and store screens should each offer a Menu button that returns straight to the main menu, however the player got there.

Right now the missions and store screens each build a Back button wired to menu.OnBackButtonClick, and the store also has Select and StorePlay. The menu navigation test walks Store, NewGame, Missions, MoreGames and Exit, each followed by Back to MenuScreen. It never covers StorePlay, and it never covers reaching the menu other than through Back. Back probably returns to the previous screen rather than the menu. So after Store then StorePlay, the player lands on the missions screen and would need more than one step to get home.

I'm adding a "Menu" button to both screen builders in MenuScene, next to Back, bound to a new handler on menu. I'm not changing how Back behaves, because other flows depend on it. The handler itself still needs writing.

The test should extend the step list. It should go Store to StoreScreen, StorePlay to MissionsScreen, then Menu to MenuScreen, then Store again and Menu directly back. That pins down both entry paths and confirms that the later Exit and Back steps still work.